Three battle bugs need fixing together. Losing a battle currently counts as a win towards quest "win" missions. A spawn trigger keeps producing a new leader after every delay, even once its one allowed leader has been beaten, because spawnLimit does not hold for timed spawns. When the hero is healed, the battle log's healed-HP total is worked out after the heal has been applied, so it records the wrong amount. Quests, spawns and the end-of-battle statistics should only reflect what really happened.

In BattleManager's end-of-battle path, QuestController.UpdateQuest(MissionType.Win, …) runs whenever soBattleDetail is set, whether or not battleIsLost. I'll put the call behind a !battleIsLost check. The nearby comment says a loseable battle clears battleIsLost in RoubIsDead, so losing such a battle probably still counts as a win for quests. That matches how it already applies the win event states, but it deserves a look. In MonsterSpawnTrigger, after SpawnLeader the code decrements spawnCount again, which cancels the increment made inside SpawnLeader. Dropping that decrement lets spawnLimit cap timed spawns. I'd rather do that than add a second counter, since the limit already exists and only this workaround defeats it.

The heal logging in BattleObjectPlayer.GetHeal computes maxHPDif = MaxHp - Hp after base.GetHeal has raised Hp. Near full HP that difference is about zero, so the logged amount comes out far too small. Capturing the missing HP before calling base.GetHeal fixes it. The BattleLog null check can stay where it is.

For tests, the winning-battle test should advance the world past the spawn delay by running 11 seconds, then assert that the only BattleObjectMobs under the mobs container is the original mob. The losing test should use the Alcyon battle with quest Q06 registered, lose the fight, and assert that the win mission amount stays 0. The calculator test should cast a LifeDrain skill from the petticle on the mob while the hero is down 55 HP. Then it asserts that the hero is back at 151 and playerTotalHpHealed is exactly 55, which pins the overheal cap.